The model project does not build. Several LINQ filter extension methods over TRCTCItem collections refer to members the type does not currently have: CTCItemID, IsGroupLevelRow and IsItemLevelRow. Sibling filter files for RTCItem, ProvCTCItem and CTCItem fail in the same way. Because of this, nothing downstream of the model assembly can compile or be tested. I want the project to build again now. The filter logic must be kept intact and easy to restore once the item types gain the missing members. Nothing about the working filters should change.

In this file, every extension method from FilterItem through FilterTotalColumnItems filters TRCTCItem sequences on members the type lacks. FilterItem matches on CTCItemID. The group-level filters test IsGroupLevelRow: FilterGroupLevelTotalItem, FilterGroupLevelIncomeCategoryRowItems and FilterGroupLevelIncomeCategoryItem. The item-level filters test IsItemLevelRow: FilterItemLevelTotalItem, FilterDetailItem, FilterItemLevelIncomeCategoryRowItems, FilterItemLevelRow and FilterTotalColumnItems. Each one stops the compile. The FilterByTRReviewComment region above them apparently uses only members that exist, so I leave it alone.

The cause is that the model types and their filter extensions have drifted apart. The same thing shows up for RTCItem (no RowType or RowID), for ProvCTCItem (no CalculationItemDisplayLevelID or SummaryLevelCalculationInSumID) and for CTCItem collections (no ContainsFakeIncomeCategory). I don't want to guess what IsGroupLevelRow or IsItemLevelRow should mean for TRCTCItem. Adding stub properties to the type would compile, but the filters would then return quietly wrong results, which is worse than not having them. Deleting the methods loses logic someone will need back. Commenting the bodies out line by line makes them hard to restore and hard to diff. So I fence each method, doc comment included, in a preprocessor conditional on a symbol that no build configuration should define. Each fence gets a short comment naming the method and the missing member. That way a grep shows exactly what is blocked and why, and re-enabling a method later is a one-line change.

Placement matters. Each conditional sits inside its method's #region/#endregion pair, so regions stay balanced whether the symbol is defined or not, and the region markers keep the file navigable. I fence per method rather than the whole class. That lets a method come back on its own as soon as its member exists. It also matches how the sibling files are handled, where a method that compiles, such as FilterGroupLevelTotal over RTCItem, stays live between fenced neighbours.

The larger risk is callers. Anything that invokes these extensions on TRCTCItem sequences will now fail with a missing-method error instead of a missing-member error. Those call sites still need a look, and probably need the same kind of fencing. Overload resolution is also worth checking. These methods share names with the CTCItem, RTCItem and ProvCTCItem versions, and a call that used to bind to the TRCTCItem overload must not silently bind to another one. For that to happen the receiver type would have to convert. It is unlikely, but I'll confirm it.

For verification, the key check is that the model project compiles cleanly with the symbol undefined, and that the surviving public surface is unchanged apart from the fenced methods. FilterByTRReviewComment in particular must keep its behaviour. Any existing tests on the fenced methods need the same fence. When the members are later added to TRCTCItem, defining the symbol should restore every method without edits. A test at that point should pin down FilterItem's lookup by CTCItemID and the group-level versus item-level split.